FindByModule returns the wrong trial, or none, when no table is loaded yet. The lazy load matches the module number against the trial id, so the later module filter only sees those rows. Looking up a trial by module should work whether or not data is already loaded.

When currentDataTable is null, FindByModule calls Load(moduleid), and that overload filters on TRIALID. The rows loaded are the ones whose trial id happens to equal the module number. The FIELD_TRIALMODULEID filter that follows then runs on that subset. A trial whose id differs from its module number is never found. A trial whose id equals the number but belongs to another module is loaded and then dropped by the filter. The result depends on a coincidence of ids. When a table is already loaded, that path does not run, so the same call can give different answers depending on what was loaded before.

One fix is a module-filtered loader, like the sibling DAO's move to LoadByModule. The simpler fix is to call Load() so that all trials are read, and let the existing module filter choose. That costs a full read, but it reuses code that already works. It also means currentDataTable now holds every trial after this call, not a mismatched subset, and other methods using it afterwards will see that. The doc comment needs to describe this. A test should use a trial whose TRIALID differs from its module id and check that FindByModule finds it from an empty state.